The progress callback on the LongTaskMethod interface is misspelled as "reportProgess". Every implementer, including the login page and the test class, has to repeat the typo. It should be spelled correctly everywhere so the API reads properly and the misspelling stops spreading.

The login page implements LongTaskMethod. LongTask wires the page's handler into a Progress<LongTaskProgress> reporter using a method group, method.reportProgess. That handler acts on named commands from the task by updating the popup or closing it and opening the run sheet list. The misspelling is on the interface method itself, so each implementation has to match it, and so do the header comments that mention the handler by name.

Renaming it is a single identifier change that has to land everywhere at once. That means the interface declaration, the page's public method, the explicit implementation LongTaskMethod.reportProgess in the test class, the method group in LongTask's constructor, and the two doc comments. If any implementer is missed, the build fails, so the compiler catches omissions. It is still worth searching for the old spelling in strings or reflection. Behaviour does not change, and existing tests that compile should cover the rename.